Every search grid in the app builds its filter regex from the search box with the same copy-pasted try/catch, falling back to a literal match when the text is not a valid pattern. Any fix to this behaviour has to be repeated in every screen. I want that logic kept in one place, with the search behaving exactly as it does now.

In the group-colours editor, the filter takes the trimmed, upper-cased text from txtSearchText and passes it to the Regex constructor. If the constructor throws ArgumentException, the filter falls back to Regex.Escape of the same text, so something like "(" is matched literally. The same block appears almost word for word in the colours, numbering, advertising, VAT, items, payment-method, series and articles screens, and in a shared control. They differ only in variable names, whether Regex is written fully qualified, whether txtSearchText is prefixed with "this.", and whether the catch says ArgumentException or System.ArgumentException.

I'll move this into one shared helper, Functions.SearchRegex, and have each call site pass in the already trimmed and upper-cased text. That keeps case handling at the call site and leaves the comments about matching ignoring case accurate. Other screens probably have the same block and need the same edit. A test should check that "bl" matches "Blau" once both are upper-cased, and that an invalid pattern such as "(" or "[" is matched as a literal instead of throwing.